In the skill window, if I highlight a skill card and then click a loadout slot, the detail panel shows the slot's skill, but pressing its upgrade button acts on the previously highlighted card instead. The panel's upgrade should act on whichever skill it is currently showing, charging that skill's own card count and gold cost, so players don't spend resources on the wrong skill.

Upgrading from a card's own button already works: the card's level and cost are used, the result is saved, and the gold text refreshes. The panel path is different. Clicking a card probably records that card's SN as the panel's current skill, and clicking a loadout slot such as Skill1Button probably only redraws the panel without updating that record. So CurSkill_ButtonShengJi upgrades the stale card. I would rather have the slot click set the same current-skill field the card click sets than add a second "which skill is shown" lookup that the upgrade handler must reconcile. The card button path and the panel path should then share one upgrade routine, so the cost, the save and the gold refresh stay the same for both.

I'll extend the existing upgrade test rather than write a new one. I give 1001 three cards up front. After the 充能护盾 upgrade leaves 600 gold, I click that card, then the first slot, then the panel's upgrade. I assert that 1001 ends at level 2 with no cards left, that 1007 stays at level 3, and that gold drops to 300.